Several tests that need a truck with goods left aboard from a trade run each repeat the same setup. Each one writes the cargo slots into PlayerPrefs, finishes the tutorial, opens the driver's panel and taps kamyon1. The copies already differ slightly, which makes them harder to maintain. The setup should live in one shared place the tests can all use.

Today the goods test fills tasitDepokamyon10, 11 and 12 by hand with "odun", "pamuk", "pamuk". It then calls OgreticiBitmisBaslat, taps karakter_sofor and taps kamyon1 through the Dokun helper. The German repair-hint test does the same thing with a single "odun", but it finds the last kamyon1 drawing and taps its centre. The two copies have already drifted in how they reach the truck. I'll move the sequence into a protected helper on the shared test base that takes the goods as a params array. It writes each one to "tasitDepokamyon1" + index and performs the taps, always hitting the last kamyon1 drawing, as the repair-hint test does.

The order of the arguments matters. Slot 0 must hold the wood, because the test expects the wood's red cross to be the first one drawn. The repair test still sets its language and repair-degree prefs before calling the helper, so those values are in place before the game starts. Both tests should keep their assertions as they are: the goods come off, and the hint mentions "reparieren".